The TIFF-to-PDF image reading code is very hard to follow because its calls to the underlying reader and the CCITT fax decoder use names that say nothing about what they do. Reading a 32-bit value, reading a 16-bit value, reaching the raw stream, decoding a strip and resetting the decoder all go by unrelated words. The same words mean different things in other classes. Please give these members names that describe their behaviour, so the strip, colormap and sample parsing reads plainly. Output for every TIFF image must stay byte-for-byte the same.

Right now this reader pulls TIFF tag data through a `streamReader` object. When a tag such as strip offsets, strip byte counts, bits per sample or extra samples holds more than one value, the code seeks on `streamReader.CopyAction` to the tag's offset. It then calls `UpdateAspect()` or `SearchPlugin()` in a loop, choosing by whether the field type is `TiffFieldType.Long` or `Short`. Strip data and the colormap are read by calling `Read` on `CopyAction` directly, `IsWithinStream` checks against `CopyAction.Length`, and `DeferredLengthStream` is handed `CopyAction` as well. For CCITT strips the decoder is driven by `SaveOptions(input, output)` and then `UnregisterDeployment()` between strips.

None of these names fits what the member does. From the call sites, `CopyAction` is the stream the reader wraps, `UpdateAspect` reads a 32-bit unsigned value, and `SearchPlugin` reads a 16-bit one. `SaveOptions` decodes one strip into a block stream, and `UnregisterDeployment` resets the decoder before the next strip. The names also collide across classes. In the bit array class `UpdateAspect` sets a bit, in the code range class it is a length, and in the byte vector it returns the size. So a reader cannot carry any meaning from one file to the next. The same cleanup touches the CMap range, bit array and byte vector classes.

I'll rename in place rather than add well-named wrappers or explain the old names in comments. Wrappers would leave two names for each operation, and comments do not help at the call sites. The reader side will use the names a .NET developer already expects from a binary reader: `BaseStream`, `ReadUInt32` and `ReadUInt16`. The decoder gets `Decode` and `Reset`. None of this is meant to change behaviour. Every seek, every read length and every branch stays as it is.

The risk is in the mapping, so I need to be careful there. `UpdateAspect` has to become the 32-bit read and `SearchPlugin` the 16-bit read everywhere. The order of the branches differs between blocks. The offset and byte-count loops test for `Long` first, while the bits-per-sample and extra-samples loops test for `Short` first. If I swap one by accident, the code still compiles but misreads multi-strip files. The colormap loops read two bytes at a time from the raw stream and are only retargeted. The deferred path in `WriteImageData` seeks on `lastVariable` rather than the reader, and only its decoder calls change.

Other code has to follow. The declarations on the reader type and on `CcittFaxDecoder` need the new names, and any other callers of the old names probably exist elsewhere in the project and still need a look. Because `SearchPlugin` and `UpdateAspect` are also declared on unrelated classes with different signatures, I'll rename by type, not by text search. A text search could hit the wrong overload and still compile.

A test should pin down the output rather than the names. I'll convert TIFF files that cover each branch and compare the produced PDF image streams with the output from before the rename. That means files with multiple strips whose offsets and byte counts are stored as Short and as Long, a palette image with a colormap, and files with per-channel bits per sample and extra samples. It also needs a multi-strip CCITT image in both the eager and deferred loading modes, so that resetting the decoder between strips is covered.